Adding a room pricing row or a day-wise room price can fail silently. If the save or anything before it throws, the caller gets no signal and carries on as if the row exists. This is misleading for callers and hides data problems. Both add operations for Hotel_RoomPricing and Hotel_RoomDayWisePrice should surface their failures to the caller, the way UpdateHotel_RoomDayWisePricing already does.

Today AddHotel_RoomPricing and AddHotel_RoomDayWisePrice wrap their work, including the save, in a try with a bare, empty catch. Any exception is discarded and the method returns normally. The comments even say so: failures are swallowed and the caller gets no signal. UpdateHotel_RoomDayWisePricing behaves differently. It catches the exception, logs it with the incoming FromDate and ToDate, and then rethrows.

The smallest fix is to rethrow inside each existing catch with a bare throw, which keeps the original stack trace. I could have removed the try/catch entirely. Leaving it in place keeps the structure parallel to the update method and leaves room for logging later. I am not adding logging now, because the Add methods have no meaningful context to log the way the update logs its dates. The comments need to change with the behaviour: the AddHotel_RoomPricing note, the AddHotel_RoomDayWisePrice summary, and a small wording fix in the update's comment.

Callers that relied on the silent behaviour will now see exceptions. I still need to check whether they have their own handling. A test should force a save failure and assert that each Add method throws instead of returning normally.